Selecting a blueprint file in the blueprint browser only remembers the choice, and a double click takes it and closes the window. A player cannot see what a blueprint holds (how many buildings, which items it needs), cannot change its short text, description, author or file name, and cannot delete it from inside the game. Pasting also starts without checking the package. I want an inspector beside the browser that shows the selected blueprint, edits and saves it, deletes it, and refuses to paste when items are missing. Tests should prove each of these behaviours.

Right now a single click on a blueprint tile in UIBlueprintBrowser calls SetSelectedBlueprint and does nothing else. A double click loads the file and calls _Close. The existing tests only check how tiles are listed and counted, for example that fileItemCount is 3. Nothing shows the selected blueprint, so there is nothing to test about editing, saving, deleting or pasting it. The inspector is the missing piece, and the browser has to pass it the blueprint it selected and then act on what the inspector asks for.

I want the tests to act the way a player does, not set fields directly. So the scene gets input lines. `bpedit` types text into one of the inspector's fields and then fires onEndEdit, as finishing an edit in the game would. `bpgive` puts items into the main player's package. A small Inspect helper opens the browser, lets frames pass, and clicks the named tile, using the helpers the browser tests probably already share. Going through onEndEdit matters because the filtering of text happens there, and setting blueprint fields directly would skip it.

The first test covers the main path. The building count reads "3/3000". The first component slot shows item 2005, needs 3, and is active. A tab in the short text becomes a space, so the input reads "Iron line". Changing the save path to "Smelter 2" and pressing save moves the file: the old file is gone, the new one loads back with the edited short text, and the path field shows the new name. Delete removes the file and closes the inspector.

The second test covers pasting. A double click must still close the browser and hand the same blueprint object to currentBlueprintPaste. With only two of the three smelters in the package, paste must show "Not enough Smelter x1" and leave the copy tool off. After one more smelter is given, paste turns the copy tool on with the same blueprint, and a second click turns it off again. That pins down the item count check exactly at its edge and shows paste works as a toggle.

The third test covers the description. A real newline must be stored as the two characters backslash and n, so the text stays on one line. A 601-character description is refused: the stored text and the visible text of the input both go back to the previous value. Exactly 600 characters is accepted, which places the limit precisely. Each test deletes its library folder at the end so the next test starts from a clean state.